The dataset affinity of device parameters is written inconsistently. In this parameter file the threshold parameters (moving velocity, delta at integration time, merging ratio, broken probe detection, parabolic fit window size) pass `Group.Threshold` as their affinity. Other parameter files use yet other symbols for the same attribute. A threshold grouping is probably not an affinity value at all, so these parameters may not be treated as up/download dataset parameters. Each parameter's affinity should be stated as the plain affinity value, so that dataset upload and download pick up the right parameters in every file.

Each parameter in this file carries a `DatasetAffinityAttribute` next to its label, unit, constraint, dependency and user-level attributes. The second argument is always `_String_UpDownloadDatasetParameter`, the marker that the parameter belongs to the up/download dataset. The first argument is the affinity value, and here it is `Group.Threshold` for all five threshold parameters. These are `SB_MovingVelocity_1`, `SB_InnovationAtFilterConstantMin_1`, `SB_RefineMaximaRatio_1`, `SB_BrokenProbeDetectionOn_1` and `SB_RefineMaximaParabolicFitWindow_1`. The name reads like a display or menu grouping rather than a dataset affinity. Whatever number it resolves to, it probably does not mean "up and download" to whatever reads the attribute. I still need to check how `Group` is defined and how the affinity is consumed.

The same attribute has drifted across the other parameter files. One casts `_eDatasetAffinityParser.DatasetAffinity_String` to int. Another uses `DatasetAffinity.UpDownloadDatasetParameters` and `DatasetAffinity.UploadDatasetParameters`. A third uses `DatasetType.WriteOnly`. These symbols come from unrelated places, and some of them, like `WriteOnly`, do not describe a dataset affinity at all. The root problem is that nothing ties the first argument to one meaning. I plan to express it as the plain integer code: 3 for parameters that go both up and down, and 1 for upload-only ones like `SB_SignalFar_1`.

I could instead pick one of the existing enums and route every file through it. But each candidate already carries a different meaning in its own file, and which one is authoritative is unclear. Choosing one would also mean checking that its numeric values line up with what the consumer expects. A literal code matches how these files already pass other attribute values: `UserLevelAttribute(3)` and `UserLevelAttribute(1, 2)` take bare integers. It also makes the affinity readable at a glance beside the `_String_UpDownloadDatasetParameter` marker. The cost is losing a name for the number. I accept that because the names in use today mislead more than they help.

In this file every affected parameter gets 3, since all five are configuration thresholds or switches that should be saved and restored with the device dataset. `SB_BrokenProbeDetectionOn_1` is the odd one out. It is an enum switch with user level 1, 2, unlike the others at level 3. That difference should not change its affinity. Nothing else on these parameters moves: constraints, units, dependencies, labels and user levels stay as they are.

Beyond this file, every remaining use of the attribute needs the same treatment, including ones in files I haven't opened yet. I should search for `DatasetAffinityAttribute(` and confirm that no symbolic first argument is left. For each one I need to decide between 3 and 1 based on what the old symbol intended. An upload-only parameter turned into 3 would start being written to the device on download, which is the real risk. I also need to check whether `Group.Threshold` and the other symbols become unused after this. If so, they can go, but only if nothing else refers to them.

A test should reflect over the parameter types and read each `DatasetAffinityAttribute`. For the five threshold parameters here it should assert an affinity of 3, and for `SB_SignalFar_1` an affinity of 1. A broader check that every affinity in the model is one of the known codes would catch a future symbol creeping back in. Ideally a dataset download test should also confirm that the threshold parameters are included.